The MFA state list has misleading alias names: the authenticator-app state is also called PinTypeChoiceRequired and PhonePinResendLimitExceeded. Code that checks for it reads as if it handled phone-resend limits. Remove those aliases, and have every check name the authenticator-app state for what it is.

The login path catches the aggregate exception and looks for an MfaAuthException whose AuthState is MfaPinCodeExpired or PhonePinResendLimitExceeded, then raises PinIsNeeded. In MfaAuthStateEnum, PhonePinResendLimitExceeded is only another name for NeedTotpPin, so this check really means "expired code or authenticator code needed". The name suggests a resend-limit case. Since I am dropping PinTypeChoiceRequired and PhonePinResendLimitExceeded from the enum, this reference would no longer compile. Writing NeedTotpPin keeps the same numeric value, so the check behaves as before. MfaPinCodeExpired stays, because it is still an alias of NeedPin.

The MFA window's switch also uses PinTypeChoiceRequired and needs the same rename. The enum's summary comment should stop listing the removed names. The existing test should assert that ThrowIfNotSuccess(NeedTotpPin) yields an exception whose AuthState equals NeedTotpPin. Any other uses of the two removed names probably still need a search.